Instance names are not reliably derived from repository paths written Windows-style, with backslashes, a drive letter and a trailing separator. For a DOCUMENTS module at C:\work\data\ the name should come out as "work", whatever platform the code runs on.

The expected name for C:\work\data\ is "work", the folder above the data folder. `DataModuleInstance.GetInstanceName` probably gets there through the framework's path helpers. On a non-Windows host, those only treat '/' as a separator. On a non-Windows host, a backslash path is then one long file name. A trailing separator can also leave an empty last segment before the walk up even starts. Either way the result is wrong or empty, depending on the host. I still need to check exactly how the name is computed. I would rather split the path myself on both '\' and '/', and drop empty segments from trailing or doubled separators. That works the same on every host and doesn't depend on `Path` behaviour.

Edge cases are the drive-letter root, paths with and without a trailing separator, and mixed separators. A path too short to have a parent folder needs sensible behaviour, not an exception. The same kind of path assumption probably affects `ConfigurationDefinition.SaveXml` when given a bare file name with no directory part, so that needs a look as well. The test pins "work" for the Windows path next to the existing repository-path assertions, so it runs on any platform.